Several renderers each carry their own private helper for joining two CSS class strings, and the copies disagree. The slider's copy skips an empty value on either side, while the drop-down's only checks the second argument, so an empty first value yields a class attribute with a leading space. The layout controls also repeat a small helper that writes a size style only when the unit is set. I want one shared class-joining behaviour and one shared unit-style helper, so every control renders class and style attributes the same way and later fixes happen in one place.

In the slider renderer, a private static Join returns the first string when the second is null or empty, returns the second when the first is empty, and otherwise puts a single space between them. It builds the major tick class, the first and last label classes and the floating value-label class. The drop-down's Join checks only the second argument, so an empty first value comes out with a leading space. The tab renderer has its own Join too, and the dialog and splitter each keep an identical private AddUnitStyle that writes a style only when the Unit is not empty.

I want the null-tolerant join on the StyleBot type, so each renderer can call StyleBot.Join. That name works through the existing StyleBot property or the type itself, and I need to check that it resolves to a static member on every renderer that uses it. I prefer that to a base-class method because all of these renderers already go through StyleBot to build class strings. AddUnitStyle becomes an internal static method on LayoutControl, and the tab, dialog and splitter call it by that name. Then I delete every private copy, including the slider's Join, and its Percent helper next to it stays as it is.

The shared Join has to keep the slider's rule. A null or empty value on either side is dropped, and two real values get exactly one space between them. For the drop-down this is a small change in behaviour: an empty base class no longer produces a leading space. Tests should cover Join with empty first, empty second, both empty, and both set. They should also check a slider's first and last labels with a single label, and confirm that an empty Unit writes no style.